When ClickShare is installed for all users (an MSI per-machine install with ALLUSERS set), there is no test showing that autostart is registered machine-wide rather than for the current user only. We want a test confirming that a per-machine install writes the autostart entry under the machine Run key, leaves the per-user entry unset, and records the all-users app mode. Other users on the machine must also get ClickShare started at logon.

The existing tests drive an `Installed` helper that runs registry snippets and reads back values. `RunValue` and `Values` probably cover the per-user Run entry and the app's own settings. The all-users path is not tested, so a regression that writes autostart to HKCU, or that fails to store the mode, would not be caught. I add a test that builds `Installed(false)`. I take the false flag to mean no default per-user setup, but that still needs a look. Before installing, the test seeds the installer key under HKLM with ALLUSERS "1" and TARGETDIR set to the install directory, which stands in for what the MSI leaves behind.

After `Install()`, the test asserts three things. The HKLM Run value "ClickShare" contains the root path followed by "/ClickShare.exe --minimized". The per-user run value reads "none". The values output contains `UserAppMode: "2"`. The test writes to HKLM, so it needs elevation and has to clean up after itself. The cleanup goes in a finally block: it deletes the installer subkey tree and the machine Run value, stripping the "HKEY_LOCAL_MACHINE\" prefix with `Substring(19)`. Both deletes pass false, so cleanup does not throw if the install failed partway.